The void psyker ability scripts are full of redundant casts: explicit GameObject casts on Instantiate results, `as` casts, and (float) or (int) casts on values already of that type. This makes the code noisy and harder to read. I want them cleaned up in Ability_Voidstorm and its sibling abilities, with no change in behaviour.

In Ability_Voidstorm, the hands object spawned from p_attack and the strike object spawned from p_strike are both wrapped in (GameObject)Instantiate(...). Since p_attack and p_strike are probably typed as GameObject fields, the generic Instantiate overload already returns a GameObject, so the cast does nothing. I'll drop the casts and keep the arguments exactly as they are: the random hitRange offset on x and z, and Quaternion.identity. The one thing to check is that both prefab fields really are declared as GameObject. If either were typed as Object, removing the cast would stop it compiling.

The same cleanup belongs in the related abilities: the Doombolts variants, Torrent, DarkWhispers and PowerOverwhelming. In Torrent, (int)ve/voidCost should become plain integer division, which is only equivalent if ve is already an int. I need to confirm that. No test should change. The check is that everything compiles and that spawn positions and tooltip numbers stay the same.